The police-station check in the region test is unreliable. It takes "home" to be wherever the player is standing when the test starts. That spot may be on the island, or in some odd place left by an earlier test, so the "not the island's station" half can fail for reasons that have nothing to do with the region logic. A closed bridge can also push the player off the island mid-test. The check should run between a fixed island spot and a fixed downtown mainland spot, whatever the world's state.

Right now the station check copies Player.Local.transform.position as `home`. It teleports to the island meeting place (or a fallback island point), asks PoliceStation.GetClosestPoliceStation, goes back to `home` and asks again. The test then expects the first answer to be IslandPolice.Station and the second not to be. If the run starts on the island, or wherever the previous test left the player, `far` can legitimately be the island station, and the test fails. I'll fix `home` to a downtown mainland coordinate, 40, 1, 25, instead of trusting the player's position. The police test gets the same treatment, so both runs start and end downtown.

The second problem is the gate. While the bridge is closed, teleporting onto the island probably makes the gate bounce the player back, so `near` would be measured from the wrong place. I'll set Gate.DevBypass to true around the two teleports and restore the saved value after the `far` lookup. I'm saving and restoring it rather than just setting it to false, so a bypass someone enabled on purpose survives. One edge case remains: the restore isn't in a finally, so if the coroutine is cut off between the teleports, the bypass stays on. The test should pin down that `near` matches our station, `far` does not, and StationIsland goes up by exactly one.